The editor's main form no longer builds against the current engine and editor code. It still refers to old names: the message box helper under its old namespace, the stats-overlay modes for player position, reversed time, collected build blocks and lava throwers, and the solid block tile type. It also imports an achievements namespace it does not need. The wanted outcome is a clean build with the same behaviour: level export, achievement-trigger search, the stats report and overlay, and texture brush picking from solid blocks must work and show the same messages as before.

This form handles several editor tools. It exports the level pack and confirms success. It searches levels for achievement triggers and reports each match. It finds and analyzes the Feedback folder for game stats. It builds overlay points from recorded frames for a chosen overlay mode. In texture mode it picks a brush texture from the last selected tile. Every message box call goes through QUARAREN.GUI.MessageboxHelper with a fully qualified name. The overlay switch uses LevelStatsOverlay.OverlayMode.PlayerPosition, ReverseTime, CollectedBlocks and LavaThrowers, and the brush check compares against TileType.Solid. None of these names match what the rest of the code now offers, so the file fails to compile.

The message helper seems to be reachable from the editor's own GUI namespace now. The new image-loading form in ProjectFluidEditor.GUI calls MessageboxHelper.ShowEditorErrorMessage without a qualifier, and that file imports only System namespaces. So I call MessageboxHelper unqualified here as well. The helper's own definition still needs a look, so I can confirm that ShowEditorInfoMessage, ShowEditorMessage and ShowEditorErrorMessage keep the same signatures, each taking text and a MessageBoxButtons value. The QUARAREN.Achievements using can go. Achievement triggers here are read as key/value pairs from the loaded level, and nothing in this form seems to need a type from that namespace, though I should confirm that at build time.

The overlay modes need a straight rename to the enum's current members: Position, FPS, ShotsAnchored, TimeReverse, BuildblocksCollect and LavaThrows. I change both places that use them. One is the menu-tag switch that maps "pos", "reverse", "bblocks" and "thrower" to a mode. The other is the per-frame switch that decides whether to add an OverlayPoint. I could add aliases on the enum or keep a local mapping table, but that would keep two sets of names for the same thing. Renaming at the call sites keeps this form in line with the overlay class. The menu tags are plain strings and stay the same, so the menu wiring needs no change. The per-frame logic also stays as it is. For example, a point is added for time reverse only when there is a previous frame and TimeReverseTime has grown, and the same pattern applies to CollectedBuildBlocks.Count and TriggeredLavaThrowers.Count.

In the brush-picking code, TileType.Solid becomes TileType.SolidBlock. The condition otherwise stays: the tile must be a solid block that does not accept shots, and then the brush height resets and the texture name comes from BlockTextureLibrary.GetBlockColorMap_Name with the tile's TextureIndex. Because the check runs before the cast to SolidBlockTile, the renamed enum value must still map to exactly the tiles that are SolidBlockTile. Otherwise the cast yields null and AcceptShot throws. That is worth checking in the tile code.

The other QUARAREN usings stay, including QUARAREN.IO, and so does ProjectFluid. If MessageboxHelper also still exists in QUARAREN.GUI, the unqualified name could become ambiguous. This form does not import QUARAREN.GUI, so that should not happen, but the build will show it.

A compile of the editor project is the main check. Beyond that, a test or manual pass should confirm three things. First, each overlay menu tag still selects the matching mode and draws points only on frames where the related stat increases. Second, the export, search-finished, missing-Feedback-folder and failed-analysis messages still appear with the same text. Third, texture mode picks a brush only from solid blocks that do not accept shots.